There is no way today to ask the Trimble receiver to start sending a chosen output message on a given port at a given rate. Users have to configure the receiver by hand before the software can read its data. The software should build and send that request itself.

This class already has the low-level helpers. GetCheckSum returns a byte checksum, and there are probably helpers that map a message name to its type code (GetMessageType) and an interval to the receiver's frequency code (ParseCommandFrequency). What it cannot do yet is assemble a full APPFILE (64h) request frame. I'll write the whole frame as one byte array: STX, status, command 0x64, length 0x0D, a rolling transmission number, the fixed APPFILE header bytes, then message type, port and frequency. A zero placeholder comes before ETX and is filled with GetCheckSum afterward. A static byte counter supplies the transmission number, and it simply wraps past 255, which suits a one-byte field.

Some things still need checking. The 0x0D length should match the 13 bytes from index 4 through 16. GetCheckSum has to skip the placeholder and the framing bytes correctly. The port is truncated to a byte. The counter is not synchronized, so concurrent senders could race on it. A caller in the UI or serial layer has to send the frame. A test should pin down the exact bytes for a fixed input, the checksum at index 17, and that the counter goes up by one on each call.